The three ways ULS utilisation can be measured are spelled differently in different places. The capacity-point explanation copy uses one set of long descriptive names and the bending scan uses another set. I want one short, consistent set of names, so the copy and the scan clearly refer to the same bases.

`CapacityPointCopy.Explanation` switches on `UlsUtilizationBasis` with the names `IncreasingNAndMProportionally`, `HoldingNAndIncreasingMAlongItsDirection` and `HoldingNAndRemovingM`. `BendingSurfaceScan` builds readings with `Proportional`, `ConstantAxial` and `ConstantAxialAxial`. These are probably the same three concepts under two vocabularies. `ConstantAxialAxial` in particular says little about what it means: the axial force governs. I am settling on `ProportionalScale`, `MomentAtHeldAxial` and `AxialForce`. Each says what the utilisation is divided by. That fits the explanation text better than naming the loading path.

The enum declaration needs updating too. So does every other switch or reference to it, which still needs a search. Otherwise a stale name would break the build. The explanation strings themselves stay as they are. A test should check that each basis maps to its own explanation. It should also check that the scan returns `AxialForce` only when the axial utilisation strictly exceeds the biaxial scale, and `MomentAtHeldAxial` on a tie.